There is no test today showing that the front end's frame rate reaches analytics. Nothing checks that the frame-rate recorder reports the front end's frame rate when the game leaves the FrontEnd scene, or that the analytics service keeps its batch on the device when there is no collector. Please add a platform test covering jobs DBG6, SVC1 and SVC2. It should start a returning player, leave the front end by reloading the game, and confirm that a "framerate" event tagged with the FrontEnd scene lands in the stored batches.

The platform test class checks sign-in and levels from a returning player's front end, but nothing covers the frame-rate recorder or the analytics service. Those pieces are probably wired together so that leaving a scene raises a "framerate" event, and the service then writes batches under the data path when nothing collects them. I want one test that runs through that whole path.

The test seeds a device token in PlayerPrefs so that analytics has an identity. It then starts as a returning player and waits until the FrontEnd home screen is on top, within 3000. After that it runs 30 frames so the recorder has samples. I call ReloadGame on the session to make the game leave the scene, then call Flush on the analytics service. Writing may not happen right away, so I poll instead of asserting at once. The polling reads every file in "analytics_batches" under the run's data path and deserializes each one as an EventBatch with the MessagePack serializer. It takes the first event named "framerate" and returns null while the folder doesn't exist yet. Then I assert that the event's "scene" parameter is "FrontEnd". Last, I wait for the home screen again so the reload finishes cleanly before teardown.

The query needs System.Linq, which has to be imported. The thing to pin down is that the event is attributed to the scene being left, not the one being entered. A stale or missing folder must not break the check, and the test should wait on it rather than fail.